In the interop module that wraps native method arguments, matrix-calculation delegates, update-stresses delegates and the XML element reader, several helper routines have meaningless two-letter names such as he, hg, hl, ik, im, it, iv and me. Their callers and doc comments refer to them by those names, so reading the construct/destroy paths means looking up each helper to see what it does. The helpers should have names that say what they do, with callers and comments kept consistent. Behaviour, memory layout and the order of teardown must stay exactly as they are.

Right now the module builds each 8-byte impl block through a chain of helpers. ConstructMethodArguments-style code allocates the block, stores the result of he(pNew) through pThis, and frees the raw block in a catch if he throws. It then calls hl(pThis, signature), which reads the impl pointer back through pThis and assigns a fresh object array sized by signature->nArguments. Teardown calls hg(pa) before delete(pa). The calculate-matrix and update-stresses wrappers follow the same shape with ik/im and it/iv. Each of these constructs an object holder at offset 0 and a matrix or arguments holder at offset 4, and destroys them in reverse order. ReleaseReaderHandle calls me on the reader when IsLast was true, and me just deletes the block.

The problem is only readability. The names give no hint of purpose, and the comments have to lean on them ("set up by ik", "set up by it", "passes the reader to me"). In a couple of places that reads like ordinary English and is easy to misread. The surrounding code already uses descriptive names like ObjectHolderConstruct, MatrixHolderDestroy and HandleManagementRelease, so these helpers are the odd ones out.

I am going to rename in a pattern that matches the public wrappers: ConstructXImpl and DestroyXImpl for the per-impl holder setup and teardown, MethodArgumentsSetSignature for hl, and ReaderDelete for me. I considered inlining the bodies into their single callers, since each helper is tiny. But the construct helpers carry [SpecialName] and are public static, so they may be referenced from elsewhere or matter for how the module is consumed. Renaming keeps the shape intact. Inlining would also blur the "free the raw block if construction throws" boundary that the try/catch currently wraps around one call.

Nothing semantic changes. Offsets, casts to o, q, u, w and aa, the [SpecialName] attributes, the ordering of signature assignment after the impl pointer is stored, and the destroy-before-delete ordering all stay as they are. The comments that mention the old names need rewording. In the DestroyCalculateMatrix comment I'll say "because it reads the block" rather than repeat the long name twice. The ReleaseReaderHandle comment should name ReaderDelete.

Because these are public static members, I still need to check the rest of the project for any other callers of he, hg, hl, ik, im, it, iv or me. I'm told no other code file changes, which suggests there are none, but short names like "it" and "me" make a text search noisy, so I'll search by full signature. I also need to make sure none of the new names collide with existing members in other parts of the partial class Module. ReaderDelete and the Construct*/Destroy*Impl names seem unlikely to clash, but a build will confirm it.

For tests, the behaviour to pin down is unchanged. Constructing MethodArguments with a signature should yield an argument array with one slot per argument. Constructing then destroying each delegate wrapper should release the holders without touching freed memory. ReleaseReaderHandle should free the reader only for the last owner and should always leave the slot null. Any existing round-trip tests over these wrappers should pass as they are, and a successful compile is the main check that every call site was updated.